The node-placement and progress-bar arithmetic in the recharge rebate dialog (CallbackRebateByRechargeDlg) is cluttered with explicit casts that C# would apply anyway. Examples are a cast to long on a value already used as a long gap, and casts to float on operands that are already promoted by a float partner. This makes the formulas harder to read and review. The goal is cleaner arithmetic, with node positions and slider values staying exactly the same.

Today the dialog places each chest node at the bar's local x plus i times width over 6f. It fills progressSlider one sixth per completed tier. For the first unreached tier it adds a fraction: tierProgress divided by tierGap, plus nodeIndex, scaled by 0.16666667f. Many operands are cast explicitly. i and width are both cast to float, tierGap's conditional is wrapped in a long cast, and nodeIndex and nodeIndex + 1 are cast to float. None of these casts changes the result. Once one operand of a multiplication or division is float, C# promotes the other, so the float math stays the same. The long cast on tierGap does nothing as long as TargetRechargeAmount is already a long or widens to one implicitly. I should confirm that type before dropping the cast.

I'm keeping one cast on purpose: the float cast on tierProgress. Without it, tierProgress / tierGap would be long division and truncate to zero, which would break partial progress. The cast on i stays for the same reason, so i * width never becomes integer multiplication. Elsewhere I only remove a cast when the other operand in the same operation is already float.

There is nothing new to handle at the edges. The j <= 0 branch, the tierProgress adjustment for later tiers, and the early break are all untouched. A test should compare slider values and node x positions before and after the edit. It should cover zero recharge, a partial first tier, a partial later tier, and every tier complete, and the values should match exactly.